In the handler that applies a property change to a keyboard key, the local holding the key's parent document is called `doc1`. The name says nothing about what the variable holds and reads like a leftover. The goal is a name that states that this is the document the key belongs to. The handler's behaviour, including the order of event subscription and unsubscription, must stay exactly as it is. Clearer names make the handler-juggling code easier to review and keep correct.

When the sender is a `KeyboardKey`, the handler takes `key.ParentKeyboard` into a local called `doc1`. Inside the try, it detaches the form's `propChangeHandler` and `afterPropChangeHandler` from that document, attaches `undohandler`, and calls `ApplyPropertyToKey`. In the finally, it removes all three subscriptions and then adds back the two form handlers, so exactly one of each is left even if the apply throws. That logic is correct and I want it unchanged. The only problem is the name: `doc1` suggests there is a `doc2`, or some other document in play, and a reader has to trace back to see that it is simply the key's parent. I'll call it `keyDocument`, which says where it comes from and sets it apart from any form-level document the class might also hold.

This is a pure rename. Every use goes in the same order: the three detach and attach operations in the try, the argument to `ApplyPropertyToKey`, and the five operations in the finally. I'll keep the finally's comment, since it still describes the behaviour accurately. Other files have the same kind of opaque locals, such as `l2` in `KeyLayout.Equals` and `ex2` in the XML item parsing loop, and they get descriptive names along with this one. No new test is needed. Existing tests that check subscriptions are restored after an apply that throws should still pass unchanged.